When the app runs on Mono, one click on the check box in column 23 of this grid leaves the box looking unchanged. The click's side effects happen, but the value does not visibly toggle or get committed. One click should toggle and commit the box, as it does on .NET.

OnCellContentClick already handles column 23 (addressed by index, so it depends on the bound table's column order) before calling base.OnCellContentClick. Under Mono the base check box cell seems to flip back the value that was just set. The displayed EditedFormattedValue then ends up equal to what it was before the click. I want to detect exactly that. I capture CurrentCell.EditedFormattedValue at the start. After base returns, if the column is 23 and the shown value still equals the captured one, I run OnCellContentClick once more, which toggles it as a second Space press would, and then call EndEdit so the value is committed.

On .NET the value changes, so the extra pass never runs and behaviour there stays as it is. The recursive call is guarded by the same comparison. It probably terminates because the second pass does change the value, but that is worth checking. The same fix goes into the sibling grids, which use fixed column 12 and the NMAvailability column. A test should click twice and assert the box reads true then false, with the bound field and dependent property following each click.